The external event handler that runs exports no longer builds. Every bare reference to `Settings.Default` is now ambiguous. The add-in has a `Settings` window in its Views namespace as well as the user-settings class that stores the export path, the SQLite database path, OptionsSupport and MainModelKeyword. The `BeginInit`/`EndInit` calls on the report binding source are also rejected. The handler should compile again and keep behaving as before: it should read and save the same user settings and refresh the report data source the same way. Export and reporting depend on it.

The handler reads user settings in several places through `Settings.Default`. It seeds the folder dialog with DefaultExportPath and saves the chosen folder back. It builds the SQLite connection string from SQLiteDbDirectory. It gates `CollectTheConditionedData` on OptionsSupport being "Revit". It passes MainModelKeyword to `ToXML` and `BaseToXML`. Each of these expects the application settings object with its static `Default` instance.

The project now has two types named `Settings`. One is `ZENRERO.Revit.Properties.Settings`, the ApplicationSettingsBase class with the static `Default` property. The other is `ZENRERO.Revit.Views.Settings`, the WPF window. The handler probably imports both namespaces, so the simple name `Settings` is ambiguous. Even if it bound to the window, that type has no `Default`. Either way, these references break the build.

I could add a using alias, or drop one of the imports. Dropping an import risks other types in this file that the handler needs from Views, and I would have to check that first. An alias works, but it hides what the reader is looking at. I prefer to write `Properties.Settings.Default` at each use. The handler sits in `ZENRERO.Revit.External_Event_Handlers`, and the lookup of `Properties` walks outward to `ZENRERO.Revit.Properties`. That qualification is short, explicit, and doesn't depend on which usings are present. The property names stay the same, so no behaviour changes: same keys, same `Save()` after a folder is chosen, same empty-string check before building the "Data Source=" string.

The report blocks call `BeginInit` and `EndInit` on `vExport.bs` around assigning `elemCollector.Products` as its DataSource. This happens in the House RDO block, the Job RDO/LS block, the Base RDO block and the Base LS block. If `bs` is a WinForms BindingSource, those members are probably implemented explicitly on `System.ComponentModel.ISupportInitialize`, so they can't be called through the concrete type. Casting to `ISupportInitialize` at each call keeps the same begin/assign/end sequence and the same explicit interface members being invoked. I'll confirm the declared type of `bs` in the export view. I'm not changing the order of the blocks or which report ends up shown. The last block to run still determines that, as the comment says.

Some edge cases stay as they are. Cancelling the folder dialog still skips the export and leaves DefaultExportPath alone. An empty SQLiteDbDirectory still skips the database path entirely. An empty component table still leaves Categories untouched. I'm not altering these paths, only the type they name. Other files probably reference `Settings.Default` the same way, and other classes that import both namespaces need the same qualification. That excludes the pipeline data-access helpers, which already use `Properties.Settings.Default.BatchUploadDBDirectory`. I'll search the project for bare `Settings.Default` and check each hit.

For tests, the settings class is public so a test can point SQLiteDbDirectory and the other paths at its own files. A test can set SQLiteDbDirectory and check that the handler opens that database. Setting SQLiteDbDirectory to empty should check that the database branch is skipped. Setting OptionsSupport to something other than "Revit" should check that no conditioned data is collected. Another test can set MainModelKeyword and check that the XML export receives it. The main guard, though, is that the project compiles with both `Settings` types present.